When a hunt starts, the check-trophy button in the game UI shows even though no corpse is nearby. It should stay hidden until there is a corpse close by, so the player is not offered a trophy check that makes no sense yet.

At game start, GameStart loads the GameUIPanel prefab through Resources.Load and sets bigMapSystem.mapType to MapType.BigMap. It then marks each dinosaur prefab's MapIcon category as Dinosaur. Nothing sets checkTrophyBtn, so it keeps whatever active state the prefab was saved with, which is probably visible. I hold the loaded GameUIPanel in a local and, on that same prefab, also call SetActive(false) on checkTrophyBtn's gameObject. The comment grows to say the button stays hidden until a corpse is nearby. Doing this here matches how this spot already presets prefab state before the panel is created. Whatever shows the button when a corpse comes near still needs a look, to confirm it turns it back on.

A hunt test should check that checkTrophyBtn.gameObject.activeSelf is false right after the hunt starts, before any animal is killed. The console host now skips taps on hidden or non-interactable buttons. So a tap on CheckTrophyBtnClick at that moment should do nothing, which is worth pinning down too.